The round tests only ever run one host and one joining client. That leaves the hider side of a round with no end-to-end coverage. Nothing checks that a hider can walk with the movement keys, or that the freeze-zone and teleport items do what their descriptions say. Nothing checks that the seeker's clothes clue matches a real hider's shirt, that a shot hider spectates and can cycle between the living players, or that a hider who survives to time-up gets the survivor bonus. Several of these need at least two hiders at once. The goal is a three-player test that exercises all of this, so that regressions in hider gameplay get caught.

Today `JoinAndStart` takes a single client. It walks that client through MainPlayButton, PlayFindButton, joining Alice's session and readying up. It waits for "ReadyIconText" on the host screen, and then the host sets rounds and round time and starts. `Roles` reads the round intro on host and client, asserts that exactly one of them has "Watch the crowd", and returns the seeker/hider pair. `Name` knows only Alice and Bob. That is enough for duel-style tests, but freeze zone and spectator cycling only make sense with two hiders and a seeker. So I need a third player, Carol.

Rather than copy the helpers, I'll generalise them and keep the old signatures as thin wrappers, so the existing tests stay unchanged. The array form of `JoinAndStart` loops over the clients with the same join steps. The host side can't just wait for the screen to contain "ReadyIconText", because that is satisfied after the first client readies. I'll count regex matches on `host.Screen()` until there are as many as there are clients, with a 60-second cap so a missed ready can't hang the run forever. The new `Roles(round, params games)` waits for each game's intro and filters the ones showing "Watch the crowd". `Assert.Single` replaces the old not-equal check and covers both "no seeker" and "two seekers". The two-player overload becomes a deconstruction of this one. `Name` gets an array overload indexing Alice, Bob and Carol by position.

The test parses positions out of "debug P_Entity_Player_Hider(Clone)" output. A small `Hiders` helper regex-extracts x and z with the invariant culture, so a comma-decimal locale doesn't break the parse. `Gap` gives the planar distance between two points. For timing I need the freeze to fire at a known point in the round. `Until` reads the "TimerUI" seconds and issues a wait for the difference, and only when the timer is still above the target.

On the test flow itself, each hider picks an item by pressing D and checking the description. The first hider cycles twice to the freeze item, and the second presses once for teleport. Then all three play. The first hider aims at the other hider and walks with W in short bursts, up to 40 tries, until within 3 m. I also check the summed x changed from the start, so "already close" doesn't count as walking. Freeze is used at 94 s. The second hider's two snapshots around a W press must be identical, and after waiting out the rest of the 5 s they must differ.

For teleport, at least one hider's position must move 10 m or more. Because the order of the two hiders in the debug output isn't guaranteed, I check with `Any` over both indices. The last debug line must then appear verbatim on the seeker's screen, which shows that the new position reached the seeker's client. The clothes clue's shirt number must match an active Shirt under PlayerModel.

The seeker then shoots the first hider by name. That hider's spectator name, and the name after pressing D, must be the second hider and the seeker in either order. That shows the seeker is included and that D actually cycles. Finally, at time-up the round-end bars must show "+ 1" for the survivor and "+ 0" for the dead hider. I use 120-second rounds and 2 max rounds so the timing has slack and the match doesn't end on round one.